When a level button on this menu page is clicked while the game is paused, nothing happens. This covers the five Start buttons and the up and next page buttons. The menu appears to freeze and the chosen scene never loads. Any of these buttons should load its scene after the short click-sound delay, whether or not the game was paused. The loaded level should start at normal speed. Right now players who open the menu from pause are stuck.

Each branch in the click coroutine of Menu0004 does three things in order. It yields a WaitForSeconds of 0.5 so the click sound can play, then sets Time.timeScale to 1, then calls Application.LoadLevel for scenes "016" through "020", "0003" or "0005". WaitForSeconds counts scaled time. If a pause menu has set timeScale to 0, the wait never ends, so the coroutine never gets to the reset or the load. The existing comment already says the delay counts scaled time. The order just works against it.

The smallest fix is to set timeScale to 1 before the yield in every branch. That unfreezes the wait, and the level still loads at normal speed. I could switch to WaitForSecondsRealtime, but then the reset still has to happen before the load, and the ordering problem would stay hidden. Moving the one line keeps each branch's shape and keeps the 0.5 second delay. One side effect is that gameplay behind the menu resumes for that half second. That seems acceptable, since a scene change follows right away. I'll merge the two comments so they explain why the reset comes first.

The sibling menu scripts, MenuController, Menu0002, Menu0003 and Menu0006, have the same pattern and get the same reordering. Other menu pages probably do too and still need a look. A test should set timeScale to 0, invoke a button's coroutine, and check that the right scene loads with timeScale at 1.